The menu tests drive the main menu by calling its methods straight away: opening the garage, picking a car or an outfit, starting the ad check, closing the privacy panel, opening achievements and leaderboards, and quitting. They still pass if a button in the built menu scene is unwired or wired to the wrong thing. The tests should press the scene's own buttons and sticks, as a player would. They should also check that the privacy notice is up at every opening, that the ad panel's close button works, and that the gun shop's stick turns the outfit model.

Today `GarageSellsTheLockedCarFor5000` calls `OpenCloseCarPanel` and `TakeCar(3)` on the menu. `OutfitSwitchesClothesAndMaterial` calls `TakeCloth(2)`. `AdPanelPrivacySocialAndExit` calls `CheckVideo`, `OpenAchiv`, `OpenLeadBoard` and `Exit`. It tests the privacy panel by forcing `privacyPanel` active and then calling `Accept` and `Renouncement`. Every one of these skips the button that a player actually presses. The privacy case is weaker still, because it never checks that the panel is on screen when the menu opens.

The cause is that `Menu()` hands back none of these buttons, though it already carries the menu component, the gun shop and some handles such as the gun shop button and the joystick, so the tests fall back on method calls. I want the object that `Menu()` returns to also carry the scene's clickable transforms: the garage button, the car and outfit buttons, accept and decline, free money, the ad panel's close button, achievements, leaderboard and exit. The tests can then go through `Click`. Another option is to keep the method calls and assert the `onClick` listeners separately. That tests wiring and behaviour apart and never in one press, so I prefer the clicks. The city tests seem to be moving the same way, for example clicking the map and then the settings button instead of calling `OpenSettings`.

The ad reward is the one place a direct call stays. `FreeMoney` is the ad's completion callback, not a button, so I still call it. I call it only after clicking free money and running two frames, so that it fires with the panel open as it would in play. Before that, the flow clicks free money, sees "No video. Try again later." with the watch button hidden, and clicks the close button to check that the panel hides. For privacy, I build the menu twice with 1200 money. The first time I decline and the second time I accept, and each time I assert that the panel goes away. This only means something if the panel is really showing when the menu opens, so the menu's startup probably needs to show it every time.

The rotation test needs more care. After the garage click, the held joystick turns the car. If I then open the gun shop and push the shop's own stick, any turn left from the menu joystick would blur what I measure. So I release the menu joystick with `OnPointerUp` and run 60 frames to let it ease out. Then I record `rotatePlayer`'s y angle, push the shop stick, run 10 frames, and expect a turn between 10 and 30 degrees. The tab the test picks moves from `GetChild(2)` to `GetChild(3)`. I need to check the current tab order under "Tabs" so that the chosen tab still shows an item with an active parent.

Outside the tests, the menu scene builder has to wire and expose these buttons. The gun shop has to expose a stick that rotates the outfit model. The privacy panel's startup state probably needs a look as well.

The tests should pin down the following. The garage click and the car-3 click show the lock, buy button and price. A buy at 4999 leaves money and the car unchanged. The outfit click swaps the clothes and the material and stores `Cloth`. Accept and decline both close the privacy panel. The close button hides the ad panel. The reward brings every money readout to 1450. The social clicks make exactly "ShowAchievements" then "ShowLeaderboards". The exit click asks to quit.